The main window's shared state fields have been renamed where they are declared, and the other partial files of `MainWindow` are being brought in line. This Reurb-related partial file still uses the old names for the active document, the editor, the command processor and the command input box, so the window no longer builds. These references need to point at the renamed members, with no change in behaviour: the null and read-only guards, the cancel-then-submit ordering, the focus return and the blink timer should all work exactly as before.

This partial of `MainWindow` reads four pieces of window state. `_document` is the active document and is copied into a local at the top of `MigrateStreets`, `ToggleMissing`, `MarkMissing`, `OnReurbAction`, the `reurb.frentes` branch and the blink timer's tick handler. `_editor?.TextMeasurer` is passed to `ReurbMissingCommand.Toggle` and `ReurbMissing.SetVisible`. `_processor` is used to cancel any running command and then submit the action as a typed command. `CommandInput` gets focus back afterwards. Those fields are now declared under different names: the document is `fva`, the editor is `fvB`, the processor is `fVW`, and the command input control is `GBO`. The other partials already use the new names, so this file is the one that fails to build.

The work is a one-for-one rename, and every usage gets the same mapping. One detail needs care. Another partial used `_commands.Cancel()` before the document switch and now calls `fVW.Cancel()`. Here `_processor` also maps to `fVW`, so the two old names probably referred to the same command processor and now share one field. I should confirm that `fVW` has `IsCommandActive`, `Cancel` and `SubmitSequence` with the signatures this file expects. I also need to keep `fVW` (the processor) apart from `fVw` (the settings used for recent files and `GeoSituation`). They differ only in the case of the last letter, and swapping them would either fail to compile or bind to the wrong object. The new names don't say what they hold, so I'll check each target against its declaration rather than guessing by position.

The behaviour must stay as it is, so I won't restructure anything while renaming. Each method still copies the field into a local before its null check. `MigrateStreets` still returns early when the document is null or has a `ReadOnlyReason`, and also when the editor or its `TextMeasurer` is null. In `MarkMissing`, the tick handler still re-reads the document field on every tick instead of capturing it once. That matters because the timer must notice when the document goes away during the blink, and the local copy inside the lambda has to keep reading the current field. The order in `OnReurbAction` also stays: cancel the active command, then submit, then focus the input. If the action were submitted first, it would be read as input to the running command.

Other code may still refer to the old names, such as XAML `x:Name` attributes, the generated fields behind `CommandInput`, and tests that reach `_document` or `_processor` through reflection or internal access. Renaming a named control in code alone won't compile unless its markup name changes too, so I need to check how `GBO` is declared. I'll search the whole project for each old identifier so nothing is left behind.

For tests, the existing Reurb tests should pass unchanged. Useful pins are these: `ToggleMissing` with no document does nothing; `MigrateStreets` skips read-only documents; `OnReurbAction` cancels an active command before it submits the action; and `MarkMissing` makes the marks visible when they are hidden. A test where a command is active and an action arrives would confirm that the processor field is still the one the rest of the window uses.